The level-up popup script is cluttered with throwaway local variables. Nearly every place it looks up a scene object or a component first stores the found GameObject in a temporary, sometimes with a pointless cast, then stores the component in a second temporary, and only then uses it once. This makes the Start setup, the button handlers, the two lookup helpers and the popup open and close routines longer and harder to scan than they need to be. I want these one-shot lookups written compactly, with behaviour exactly as it is today: same objects, same components, same calls, same order.

Right now UILevelUp resolves its collaborators in Start by calling GameObject.Find for "MainRoot", "LinePangGUIManager" and "GameDataManager", keeping each result in a local such as _MainRootObject, and then calling GetComponent on that local to fill MainRootScript, GUIManagerScript and DataManagerScript. The same three-step pattern appears in OnLevelUpCloseClick and OnLevelUpBoastClick for the "GUISound" button sound, in the close handler for disabling the collider on "ResultColliderObject", in the sprite and label helpers, in the two routines that tween "MainSceneTopObject" and "MainSceneBottomObject", and at the end of the open routine for the level-up voice and the result popup sound. None of those locals is read more than once, so they add length without adding meaning.

There is no bug to fix; the need is readability. Each temporary is a name the reader has to track only to find it used on the very next line. Several of the lookups also carry an "as GameObject" cast on the result of GameObject.Find, which already returns a GameObject, so the cast does nothing.

My approach is to chain each lookup directly: Find, then GetComponent, then the member call or property, in a single expression, and to pass the Find result straight into TweenPosition.Begin. I am deliberately not caching GUISound, GUIVoiceSound or the top and bottom scene objects in fields, even though the class already caches three scripts in Start and that pattern suggests itself. Caching would change when the lookups happen, from at the moment of use to once at startup, and these objects might be created, activated or replaced between Start and a button click; I have not checked that, so moving the lookup time is a behaviour change I do not want bundled into a tidy-up. Likewise I am not adding null checks, because that would change what happens when an object is missing.

That leaves the edge cases exactly as they are. GameObject.Find returns null for a missing or inactive object, and the next member access throws a null reference exception; this is true before and after, and the existing comments near the collider line and the two helpers describe that outcome, so I leave them in place. The collider is still reached through the legacy collider property and disabled with enabled set to false. The "GUI UI Button 효과음" and "Result Collider Object" comments move to the end of the merged lines so the intent stays documented. Since each chained expression evaluates its parts in the same order as the old three statements did, the order of sound playback, collider disabling and tween starts stays the same.

Nothing outside this script needs to change: no signatures move, the helpers keep their names and return types, and the field assignments in Start target the same fields. I should still check the surrounding methods, outside the regions I am editing, for any later use of the removed local names, though since they were method-scoped the compiler will flag that anyway.

For verification, the thing to pin down is unchanged behaviour: opening the level-up popup should still play the level-up voice and the result popup sound and slide the top and bottom bars to 85 and -190, closing should play the button sound, disable the result collider and tween the bars back to zero, and the boast button should still play the sound and open the friend popup with argument 1.